On MySQL, the item info query (GetItemInfo) is supposed to show each item with its most recent tax rate. Instead, an item with several tax rate records appears once per record, each with a different input VAT. That duplicates rows, inflates totals and paging, and shows stale rates. Each item should appear exactly once, carrying the rate with the latest effective date, as the other database path already does.

The GetItemInfo query left-joins EB_ITEM_LIBRARY to a derived table `t` over eb_item_itemtaskrate. The non-MySQL branch uses row_number() partitioned by xf_plu, ordered by xf_effectdate descending, and keeps row_index=1, which is correct. The MySQL branch filters with `xf_plu = (select xf_plu ... where xf_plu=eii.xf_plu order by xf_effectdate desc limit 0,1)`. The subquery only ever returns the outer row's own plu, so the condition is always true and every rate row survives. That is why items fan out. The subquery already finds the latest row per plu. It just selects the wrong column. Comparing xf_effectdate to the subquery's xf_effectdate keeps only the newest row per plu. I prefer this small, targeted fix over rewriting the branch with window functions, because the MySQL branch was probably kept separate for servers without them. The other branch stays as it is.

The test should clear the item, tax rate and supplier tables, since the supplier table is also joined. It then inserts two items: I1 with rates 6 and 9 at two dates, and I2 with a single rate 13. Sorting by XF_ITEMNO, it should assert that exactly two rows come back, I1 with 9.0000 and I2 with 13.0000. That covers both the duplicate and the choice of the latest rate.